The Utils library cannot build on its own: it still pulls in the Common library (and a few other outside assemblies) for interop declarations and helpers. We want Utils to compile and run with no reference to Common, so it can ship and be reused separately. Its callers should see no change: network-share, domain-controller and logging code should behave as before, with the native declarations it needs available inside Utils itself.

This file imports Quest.PinaColada.Common, probably only for the native declarations that its P/Invoke code uses: the NET_USE_INFO_2 and NETRESOURCE layouts for net use and connection calls, DOMAIN_CONTROLLER_INFO for the domain-controller lookup, and a way to pass an optional GUID. I plan to drop the import and declare these types directly in Quest.PinaColada.Utils. Using sequential layout with CharSet.Auto gives the same string marshalling the API calls expect. I leave ui2_password as an IntPtr so the password buffer is never marshalled as a managed string. For the optional GUID I use a small sequential class, GuidAsClass, that holds a Guid. Because it is a reference type, a null argument goes out as a null pointer, which a ref Guid cannot do. Copying the declarations is simpler than adding a shared interop assembly that would put a dependency back.

Other files need the same cleanup. The SID conversion moves from Microsoft.Win32.Security.Sid to System.Security.Principal.SecurityIdentifier. Impersonation, UIException and the exception handler have to exist locally, and the logger gets a one-argument LogError overload. I still need to check where SeverityEnum will resolve from once Common is gone, and that it still has Medium, because the existing LogError call here uses it. A test should show that the project builds without the Common reference. It should also show that a domain-controller lookup with a null GUID and the net-use enumeration still return correctly marshalled fields.